The purchase-request draft types are spelled "Apply", while everything around them uses "Applay": the app service interface, the GetPurchaseApplayAsync method and the ApplayName property. This mixed spelling makes the API confusing to read, search and call. The draft DTO and its business and item DTOs should use the same spelling as the rest of the purchase-request code. Behaviour must not change.

GetPurchaseApplayAsync collects the work orders for the given ids and skips unknown ones. It throws a UserFriendlyException with "当前查询无数据!" only when none exist. It then builds a list of business DTOs and a list of item DTOs, merging item lines by ProductId and DeviceId, and returns them in a CreateUpdatePurchaseApplyDto. Only these three DTO types and the local variable purchaseApply use "Apply". The interface IPurchaseApplayAppService, the method name and the ApplayName property all use "Applay". I could rename the service, method and property instead. That would probably change auto-generated routes, and ApplayName is a serialized field, so clients would break. Renaming the three DTO classes leaves the JSON shape alone, because property names stay the same. That is the smaller and safer move.

The DTO file moves to match the new class names. The interface's return type has to change to match the implementation. I still need to check for other references, such as object mappers, other services, tests and any generated client proxies, since those may mention the type names. Nothing in the logic changes. A test should still show that unknown ids are skipped, that the exception is thrown only when no ids match, and that two lines for the same product and device merge into one. The build itself confirms no reference to the old "Apply" type names is left.